The "Sensor Unit" label on the sensor settings form still has the designer's default name, label2. The code that hides it for oxygen and temperature sensors is hard to read next to lblSens and lblPresComp. The label should get a descriptive name that matches its purpose.

The sensor settings form hides some controls depending on the sensor type. In the branch before the temperature check and in the isTempType branch, it hides lblSens and cbSens, lblPresComp and cbPresComp, and cbUnit with its caption. That caption is still called label2. Every other caption follows the lbl-plus-purpose pattern, so label2 is the one name that says nothing. I'm renaming it to lblUnit to pair with cbUnit. I'm only renaming, not moving or reworking the controls. Behaviour stays the same.

The designer file has to change with it. That covers the field declaration, the construction, the property block, the Name string "label2" becoming "lblUnit", and the Controls.Add call. Location, size, tab index and the "Sensor Unit" text stay as they are. I still need to search the project for any other reference to label2, for example an Unit-branch show call or resources, so nothing breaks at compile time. A test should check that the unit label and combo box stay hidden for both sensor types, as they are now.